When someone opens an email verification link, the callback page sometimes never verifies the email. If the callback has not loaded by the first render, verification is skipped for good. It should happen exactly once, as soon as the callback data is available, whenever that is.

Right now OnAfterRenderAsync applies the callback only when firstRender is true and Callback is non-null. Callback is probably loaded asynchronously. When it arrives after the first render, later renders see firstRender as false, so the switch on Callback.Type never runs. WebCallbackService.Apply is then never called for VerifyEmail. The firstRender flag stands in for "first time we have data", but the two only line up when the data is ready immediately.

I'll track a private _applied field on the component instead. The guard becomes "not yet applied and Callback is not null". I set the field before the first await, so a re-render that happens while Apply is still in progress cannot call it a second time. The trade-off is that if Apply throws, it is not retried. That seems better than applying twice. A test should render the page with Callback null, then set it, and check that Apply is called once across several renders.